The field names in this ledger form no longer say what the controls do. The first toolbar button is called reloadButton but opens the "取钱管理" entry form. The grid column called withdrawColumn is bound to the "日期" property. The second toolbar button's name is also being brought in line with the form's deposit/withdrawal workflow. Misleading names like these make the form hard to maintain and easy to wire up wrongly. I want the fields and click handlers renamed to match their real roles. Nothing users see or click should change.

Right now the designer code declares a toolbar with reloadButton, separator1, queryButton and separator2, followed by the range label and combo box. The grid declares reservedColumn, typeColumn, orderColumn, withdrawColumn, balanceColumn and remarkColumn, in that order. reloadButton_Click calls OpenEntryForm("取钱管理"), a withdrawal-management form, which has nothing to do with reloading. queryButton_Click calls OpenEntryForm("搜索完成"). withdrawColumn has DataPropertyName "日期" but HeaderText "取钱", so its field name describes the header and not the data it shows. Anyone reading the code is misled about what each member does.

My plan is a pure identifier rename. reloadButton becomes takeOutButton and queryButton becomes depositButton, so the toolbar reads as the take-out and deposit actions of the form. withdrawColumn becomes dateColumn, after what the column is bound to. The handlers follow their buttons: reloadButton_Click becomes takeOutButton_Click and queryButton_Click becomes depositButton_Click. Their bodies stay exactly as they are, and the Click subscriptions in InitializeComponent point at the new names. I am not touching the captions "重新加载" and "查询", the header "取钱", the sizes, or the resource images. Changing what users see is a separate decision from making the code honest.

I also leave the runtime Name strings alone: "reloadButton", "queryButton" and "withdrawColumn". I could make them match the new field names, and the code almost invites that. But something may look these controls up by name, such as a Controls.Find, saved column layout or grid settings, and I have not checked every such caller. Keeping the strings means nothing keyed on them breaks. The resource keys passed to resources.GetObject also stay, because the .resx entries are keyed on them. The mismatch between field name and Name string is a known leftover, and it can be cleaned up once those lookups have been checked.

Ordering matters too. The AddRange arrays keep the same positions, with takeOutButton where reloadButton was, depositButton where queryButton was, and dateColumn in the fourth column slot. So the toolbar layout and the column order do not change. dataGridViewCellStyle3 and FillWeight 90 stay on the renamed column.

This is one of several forms getting the same treatment. Sibling designer files rename checkboxes, radios, combo boxes and buttons to match what they do. I still need to check whether any other partial class file or helper in the project refers to reloadButton, queryButton or withdrawColumn as fields, for example to enable or disable the buttons or to format that column. Any such reference has to move to the new name, or the build breaks. Since the handlers are private, they are probably only wired here, but I will search anyway.

A test, or a careful manual check, should confirm three things. First, the toolbar still shows the same captions and images in the same order. Second, clicking the first button opens the entry form titled "取钱管理" and the second opens it with "搜索完成", just as before. Third, the grid still has six columns in the same order, the fourth still bound to "日期" with header "取钱", and any name-based lookup still finds "reloadButton", "queryButton" and "withdrawColumn". If all of that holds, the rename has changed nothing about how the form behaves.